The code that reads private working-set memory names its performance counter `PC`, an uppercase abbreviation that reads like a type or constant and breaks local variable naming conventions. Rename it to a clear, conventionally cased name so the code is easier to read, with no change in behaviour.

Right now the method takes the current process and builds a PerformanceCounter held in a local called `PC`. It points the counter at the "Process" category and the "Working Set - Private" counter for the process name. It divides NextValue by 1024 to get kilobytes, then closes and disposes the counter and writes the value to standard output and standard error. The only problem is the name. `PC` is an all-caps abbreviation that breaks local camelCase and says little, so I'm renaming it to `counter` everywhere it's used.

This is a rename only. I'm deliberately not touching anything else. The code calls both Close and Dispose where a using block would do, but changing that is a separate cleanup and could blur what this change is. The same kind of naming cleanup is happening elsewhere, for example `ctrlW` becoming `commandBindingClose`. No new test is needed. Existing behaviour, the printed kilobyte value, should stay exactly the same.